The host's "card" command fills in the first Payabli or RevoPay card form it finds in the page's element tree, even when that form is hidden. A page can hold a hidden form alongside the one on screen. The card should go to the form the user can actually see.

Today Submit walks Descendants(page) and takes the first element that is a PayabliWebView or a RevoPayWebView. It does not look at visibility. So a form that sits earlier in the tree but is hidden, or lives inside a hidden container, wins over the visible one. The card is then submitted to a form no user could see or use. Checking only the web view's own IsVisible is not enough, because a page usually hides a whole section by setting IsVisible on a parent layout.

I'll add a recursive check that walks up through Parent and requires IsVisible on every VisualElement on the way. A null parent ends the walk as shown, and so does an ancestor that is not a VisualElement. The extra condition goes into the existing FirstOrDefault filter. If only hidden forms exist, form ends up null and Submit returns false, as it already does when there is no form at all. A test should put a hidden-parent Payabli form before a visible RevoPay form and check that the RevoPay one receives the card. A second test with only hidden forms should check that Submit returns false.